The shop can offer an energy item paid for by asking friends. The bundled game data has no such item, but the served game data can add one, and nothing checks how it behaves when the player is not signed in to a social account. Buying it while signed out should open the social connect popup, the same as other ask-friends entry points. It should not send a friend request or open the friend picker. We want this pinned down so a signed-out player never reaches a dead or broken social flow from the shop.

Other social entry points already have tests for the signed-out path. One is the border point ask-friends test that comes next, and it checks that the connect popup is offered instead of a send. The shop has no such test because the bundled data has no ask-for-energy item. So I need the served data to supply one. StudioServerRun.GameData accepts override rows, so I can declare a seventh shop item. Its title key is GUI_AskFriendsEnergy_Title and its description key is GUI_AskFriendsEnergy_Body, payment type is Social, reward type is Energy, section is Energy, order is "07", icon is icon_energy, and it is enabled. I also set NumberOfShopItems to 7 so the shop picks it up.

The test boots to the title, plays past the tutorial to the map, and clicks m_energyDisplay to open the energy shop. I first assert that "Ask for Energy" shows up among the m_titleLabel labels. That proves the served item is actually listed, so the purchase check that follows is meaningful. The button name I click is probably built from the order and the icon, which gives "OnBuyItem 07_icon_energy". That probably needs a quick look against how the shop names its buttons.

For the purchase I capture the services log around the click. The test should pin three things. A SocialConnectPopup is shown. The log has no SocialRequestManager entry, meaning no request went out. No SocialSelectFriendsPopup appears. Checking the absence of the friend picker as well as the request guards against a half-working path that opens the picker and only then fails. If the current code already routes signed-out Social purchases to the connect popup, this is a test-only change. If the test fails, the shop purchase handler needs the same signed-out check the border point uses.